The `GraphicDriverState` enum has new member names (`OK`, `NotRecommended`, `NotVerified`). The converter that turns a driver state into a display label still uses the old names, so it no longer compiles. It needs to match the enum again and keep showing the same translated labels.

Right now the converter switches on `GraphicDriverState.Ok`, `LowerVersionDetected` and `HigherVersionDetected`. The enum probably no longer defines those names, so the project does not build. The mapping itself is still correct. A lower-version driver shows "NotRecommended", a higher-version driver shows "NotVerified", and OK shows the "Good" label. So I only rename the arms: `Ok` becomes `OK`, `LowerVersionDetected` becomes `NotRecommended`, and `HigherVersionDetected` becomes `NotVerified`. The translation keys and the throwing default arm stay as they are.

I could have added aliases in the enum to avoid touching callers. But the boolean converter, the action-string converter and the view model all switch on the same type, and they are moving to the new names together. This converter has to follow them. `NotSupported` keeps its name.

A test should check that each of the four states maps to its translation key. It should also check that an undefined enum value still throws `InvalidOperationException`.